The tag handler's ISO request setup writes the request mode into the reader parameter "03 10 08 01 01 00 03" as bare numbers: 0 for non-addressed, 1 for addressed, and 2 for a selected tag. Across the four command methods this makes the branches hard to read and easy to get wrong. The code should state which ISO-defined mode each branch uses, matching the named style now used by the related tag handlers. The bytes sent to the reader must stay exactly the same, and nothing about UID handling should change.

Each of the four command methods in this file builds its request the same way. It clears "03 10 08 01 01 00 00" and sets "03 10 08 01 01 05 01". Then it picks the request mode. When nonAddressedMode is true it writes (byte)0. Otherwise the first two methods write (byte)1 and then handle the UID, and the last two write (byte)2 if tabItem.isSelected or (byte)1 followed by the UID. The comments around these branches explain the numbers in places ("mode 2 is used and no UID is sent"), but the values themselves say nothing.

The problem is readability and consistency, not behaviour. The sibling handlers are moving their identical branches, which write 0x00, 0x02 and 0x01 into the same parameter, over to NortavioIscReuestModus.ISODefinedModeNonaddressed, ISODefinedModeSelected and ISODefinedModeAddressed. Leaving this file on literals would make it the odd one out. A reader comparing ReadMultipleBlocks elsewhere with these methods would have to check by hand that 2 means "selected". I keep the type's spelling as it is, since other code already refers to it by that name.

I considered adding local constants or a small helper that takes nonAddressedMode and isSelected and writes the mode. A helper would fold four near-identical blocks into one call. However, the methods differ in what follows: whether the UID is written, whether the UID-length flag at "03 10 08 01 01 04 01" is set, and whether the selected branch exists at all. Pulling that apart is a larger refactor with more risk. Using the shared enum directly is the smallest change that matches the other files, and it keeps the (byte) cast at each call so the SetData overload chosen stays the same.

The main thing to confirm is that the enum's underlying values are 0, 1 and 2 in that mapping. The replacements in the other files, 0x00, 0x01 and 0x02 for non-addressed, addressed and selected, strongly suggest so, but I still want to look at the declaration. If any value differed, this would silently change what the reader receives. The branch structure around each write must also stay untouched. In particular, the first two methods only set the UID-length flag in the addressed path when tabItem.uid.Length != 8. The fourth method still never sets that flag and so assumes an 8-byte UID. I am not fixing or altering that here.

Nothing outside this file needs to change for this part, provided the enum is reachable from the LORNEBEX.TagHandler namespace, as it is for the sibling handlers. Other magic numbers in these methods, such as the 0 written to "03 10 08 01 01 00 00", are not request modes. I leave them alone rather than invent names for them.

A test should pin down the byte written to "03 10 08 01 01 00 03" in every branch of all four methods. It should be 0 when nonAddressedMode is true. It should be 2 when the tag is selected in the two methods that support selection. In every other addressed case it should be 1, together with the UID write. Where applicable, the test should also confirm that the UID-length flag is set only for UIDs whose length is not 8, so that the renaming demonstrably leaves the request unchanged.